The per-category sales summary in the seek form loses precision. Category totals for quantity, discount amount and sales amount come out truncated or rounded to whole numbers. They should hold exact decimal sums, so fractional quantities and money amounts report correctly.

The current code builds dFlTab from "select flno,mc,0 as xssl,0 as zkje,0 as xsje from zsp". The literal zeros make the provider type xssl, zkje and xsje as integer columns. The existing comment says every category starts at zero so categories with sales keep their names from zsp. After that, MakeFlJe accumulates the sales figures into these columns, and decimal sums assigned to an integer DataColumn get converted and lose their fractional part. I don't want to change the SQL to something like 0.0 or a CAST, because the literal's resulting type depends on the provider and may come back as Double instead of Decimal. Instead I clone the schema, switch the three columns to Decimal on the still-empty clone, and load the rows through CreateDataReader. The zero values convert cleanly.

I should confirm that MakeFlJe and any later readers of dFlTab don't cast these columns back to Integer. The mode switch back to DataDb before the sales query stays as it is. A test should pin down a category whose summed quantity or amount has a fractional part and check that it comes through unrounded. A category with no sales should still show zeros and its name.